When the player dies without a collision, revival data stored at a collision is missing or out of date, so the run's score and what a revival restores do not match the territory the player actually held. The player's share should be stored whenever it changes.

OnPlayerDeath reads revival data that, going by its comment, is stored only when a collision is resolved. The player's territory grows at every capture, though, and the run starts with a start territory. A death that skips the collision path, or one that comes after captures since the last stored point, reads a stale or empty share. So I store RevivalData for the player's unit at the start of a run, right after PlayerTerritory is set, and in the capture handler after the IsControlledByPlayer check, so that bots' captures don't overwrite it. I keep the existing store at the collision, since that still runs before the death removes the cells. The OnPlayerDeath comment needs updating to name both moments.

Tests should check that after a capture and then a death the scored share equals the share at that capture. Bots tests that lean on the player's plain start state may be affected by the start bonus, so they probably need the invincibility turned off and a few frames run first. The seed may have to change too.